While an appointment is being dragged in the scheduler, pressing or releasing a modifier key such as Ctrl or Shift without moving the mouse does nothing. The drag is not re-evaluated, so the drop effect and preview keep reflecting the old key state until the pointer moves. Changing a modifier key alone should update the drag immediately, just as moving the mouse does.

In the drag-over path, the non-scrolling branch re-runs the drag logic only when the position or the key states differ. It ends the office scroller, caches the position and recalculates hit infos. The position check works because `CurrentDragDropPosition` is cached by `CacheCurrentDragPosition`. The key-state check compares `e.KeyStates` with `CurrentDragEventArgs.KeyStates`, but the existing comment says `CurrentDragEventArgs` was set to `e` just before. That comparison is always equal, so a modifier change with a still mouse never triggers anything.

The fix is to cache the key states the same way the position is cached. I'll add a `CurrentDragDropKeyStates` property, set it inside `CacheCurrentDragPosition` from `CurrentDragEventArgs.KeyStates`, and compare `e.KeyStates` against it. Keeping both values in one caching method means every place that caches the position also caches the keys, so they stay consistent. I need to check that `CurrentDragEventArgs` is always set before `CacheCurrentDragPosition` runs, because otherwise it dereferences null. I also need to look at the reset method below, which probably should reset the key states along with the position. A test should hold the mouse still, toggle Ctrl between two drag-over events, and assert that hit infos are recalculated. It should also assert that repeated events with identical position and keys do not trigger a recalculation.